The metaclass nested inside TEDBExprEvaluator still uses its long descriptive type name and a shared-instance field called Instance. The metaclasses of TEDBExpr, TEDBValue and TEDBConfigObjectManager are moving to the engine's short-identifier scheme, so this one is now the odd one out. Please rename the evaluator's nested metaclass type and its shared-instance field to match that scheme. Its behaviour must not change: the class-reference helpers, the factory and the static initialisation should work as before. Code that reaches the evaluator's metaclass should then follow the same convention as for the other engine types.

Today TEDBExprEvaluator has a nested class, TEDBExprEvaluatorClass, that derives from g. Its instance constructor sets FInstanceTypeHandle to TEDBExprEvaluator's type handle. It holds a public static field Instance and a virtual Create factory that takes a character set plus a defaulted boolean. Its static constructor fills Instance and then forces TEDBExprEvaluator's class constructor to run through RuntimeHelpers.RunClassConstructor. Outside the nested type, a group of static helpers receive the metaclass as Self and forward to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName.

The need is consistency. TEDBExpr's metaclass becomes fh with field abx, TEDBValue's becomes dr with field aah, and TEDBConfigObjectManager's becomes nh with field ajv. The evaluator's metaclass therefore gets the same treatment. I am naming the type dx and the shared-instance field aan. The seven TObjectHelper wrappers change their Self parameter type to dx, since they must accept exactly the metaclass type. I keep the Create factory under its current name here. Some sibling metaclasses rename their factory to xg, so whether this one should follow needs a separate look. I won't fold that into this step.

I considered keeping TEDBExprEvaluatorClass as a thin subclass or duplicate next to dx for old callers. That does not work. Each metaclass type has its own static constructor and its own shared instance, so two types would give two competing singletons for the same instance type handle. Identity comparisons on the metaclass would then quietly split. A plain rename with every reference updated is cleaner. I also update the region label and the trailing brace comments so they stop naming a type that no longer exists.

The ordering inside the static constructor is the edge case that matters, and it must stay as it is. aan is assigned before TEDBExprEvaluator's class constructor is forced to run. Any code in that outer constructor that reads the shared metaclass instance therefore finds it non-null. The instance constructor must keep binding FInstanceTypeHandle to TEDBExprEvaluator and not to the metaclass itself. Callers elsewhere in the project that use TEDBExprEvaluatorClass or its Instance field probably exist. Every one of them has to move to dx and aan, or the build breaks, so I still need to search for those references.

A test should check the following. Touching TEDBExprEvaluator leaves dx.aan non-null. The FInstanceTypeHandle of the shared instance equals TEDBExprEvaluator's type handle. Repeated reads return the same object. The helper wrappers (ClassName, ClassNameIs, InheritsFrom, ClassParent and the rest) return the same results when handed dx.aan as they did with the old instance. Create is still reachable through the metaclass with its defaulted argument. I would record those values before the rename rather than assume what they should be.